The WPF client no longer builds against the current Maestro service client. Its query and schema-lookup calls stopped handing back a List<string>, which is what the screens expect. Every screen that fills a list or combo box from those calls should compile again and show the same rows as before.

In this window, `getQueryResult64` is called with the token, user, "ABC", "default" and the SQL. Its result goes straight into a `List<String>` named `lstData`. Each line is then split on a comma into name and id, and the comment explains that a line without a comma ends the loop early. The service client's return type for calls like this is probably now an array or some other sequence, not `List<string>`. So the assignment no longer compiles. The same break hits `getOnstageSchemaNames`, `getMppSchemaNames` and the `GlobalVariables` tuple helpers in other screens.

I could switch each local to `var` or `string[]`. Instead I'll add `.ToList()` at each call site, so the declared `List` types and the loop bodies stay as they are. Any file that lacks a `using System.Linq` needs one, and this file still needs a look for it. One edge case: a null result now fails inside `ToList()` rather than in the `foreach`, so the exception type changes. A test should pin down that a result of well-formed "name,id" lines still yields the same rows. It should also check that a line without a comma still returns only the rows read before it.